When the boss war team view is reopened with a team list shorter than the one before it, the extra slots still hold the earlier ids. Stale team members can then appear and be reported back. Every slot past the current list should read as empty (0) each time the view is initialised.

In InitView, `ids` always has three entries. They start as 0 and live on the instance. The loop writes `ids[i] = info.teamList[i]` only when `info.teamList.Count > i`. Any slot beyond the list keeps whatever an earlier InitView put there, and the doc comment even describes this. So a second call with fewer team members leaves ghost ids behind. Those ids probably feed the item views and `curCallback` later, which would surface members the caller no longer has.

The simplest fix is to make the loop total: when there is no list entry for a slot, set it to 0. Re-creating the list on each call would also work. Assigning in place keeps any existing references to `ids` valid, so I prefer it. I also need to reword the summary comment to match. A test should call InitView with three ids, then with one, and check that slots 1 and 2 are 0. An empty list should give all zeros.